The number converter claims both long and ulong members, but reading always produces a long. A ulong member therefore gets a value of the wrong type, and hex or decimal values beyond the long range cannot be read for it at all. Reads should return the member's own type, including the zero returned for null or blank input, so ulong fields deserialize correctly.

Today ReadJson returns 0L for a null token or blank text. Text matching the numeric pattern goes through Convert.ToInt64, and anything else is parsed as hexadecimal with Convert.ToInt64(tmpStr, 16). The result is always a boxed long. For a ulong member, handing back a boxed long probably fails when the value is assigned. Decimal values above long.MaxValue overflow before they get that far. The fix is to produce objectType. The zero and decimal paths can use Convert.ChangeType to objectType. The hex path needs an explicit branch, because ChangeType has no radix. When objectType is typeof(ulong) I call Convert.ToUInt64 with base 16, otherwise Convert.ToInt64.

Some edge cases stay as they are. A negative decimal string for a ulong member will throw an overflow. The regex also accepts a fractional part such as "1.5", and ChangeType will still reject that, just as ToInt64 does now. Whether CanConvert also matches nullable types still needs a look, because ChangeType cannot target Nullable<long>. Tests should pin down three things: null and blank give a zero of the member's type; a ulong reads "18446744073709551615" and "ffffffffffffffff"; and long members keep their current results, for example "ff" gives 255.